The TObject helper members on TRG_WizardFactory (ClassType, ClassParent, InheritsFrom) are typed with an unreadable class-reference type name. Their signatures should use the meaningful TClass name, matching the other facade and helper classes, so callers can read and use them.

Today TRG_WizardFactory exposes ClassType and the static ClassParent with a return type and TAliasType attribute that name an opaque identifier, and InheritsFrom takes its AClass parameter as that same type. All three delegate to TObjectHelper. Because the name says nothing, callers and readers can't tell that it is the Delphi class-reference type. The same helper block shows up on other classes such as TRG_AIPFacade, TRG_TopTransactionsHelper and TRG_TTData, and those are getting the same rename. I'll keep this file consistent with them.

The fix is to name TClass in the return types, in the TAliasType(typeof(...)) attributes and in the InheritsFrom parameter. The method bodies and the TMethod(4u) markers stay as they are. I still need to check that TClass resolves here without qualification, since another file spells it Borland.Delphi.TClass. A build is the real test: the signatures must compile, and InheritsFrom must still accept what TObjectHelper.ClassParent returns.